The PellaLix action source files carry many `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings and hides each file's real dependencies. Only the imports the code actually needs should remain, and behaviour must not change.

This file, in `PellaLix.Action`, imports a long list of Vallalor.Babel namespaces. Several of them look unused: `Image.Exceptions`, `Media`, `Global.Interface.Interface`, `Util.Api`, `BO.Filter`, `Result`, `AvailableContent.Result`, `BO.Compare` and `BO.Exceptions`. The same leftovers appear across sibling action, session and workflow-helper files. `Global.Interface.Interface` in particular keeps turning up next to `BabelGlobalInterface.Interface`, which is probably the namespace that is really used. I'm trimming only directives the compiler or IDE reports as unused, and leaving the remaining ones, such as `BO.Util`, `ImageManager`, `Workflow.Operation.Exceptions` and `PellaLix.Data.CardView`, alone.

The risk is extension methods and type names that exist in more than one namespace. Removing an import could change which overload binds, or quietly drop an extension method without a visible error at the call site. So I'll rebuild the whole solution, not just this project, and check that no ambiguity or missing-type errors appear. There's no new behaviour to test. A clean build plus the existing test suite passing unchanged is the check that matters.